The aperture command code has piled up `using` directives for namespaces it no longer uses, along with a few stale references. This makes files noisy, slows reviews and hides real dependencies. The unused imports should go and the code should still compile cleanly, with no change in behaviour.

In this file the bath-probing logic imports `Priteza.Debug`, `SanitaryElements`, `Constructions` and `Constructions.Openings`. Nothing in the file appears to use any of them, so they can be dropped. The same pass also touches the call `gLineOfShelfAtpoint.CrossedWith(line, ref P, true)`. That should become `out P`, which probably matches the current signature of `Segment2D.CrossedWith` and should be confirmed there. With `out`, P no longer has to be assigned before the call, and the compiler no longer treats a stale value as meaningful input.

Other files get the same sweep. A few of them need imports added instead, such as `Priteza.Geom2D` or `Priteza.Datamodel.Architect`, where types were only resolved indirectly before. `LightTemplateProperties` turns into a `using static`, which suggests it is a class rather than a namespace. I am deliberately not restructuring anything else. The side-probe rule about the 150 distance stays exactly as it is. The whole solution should build without warnings, and the existing tests for the bath and aperture commands should give identical results.